Only SearchBasic.aspx is tested for the "Please select a search criteria to perform search" prompt on an empty search. Search.2, SearchBasic2 and SearchBasic2_RMS offer the same search form, so a regression in any of them would go unnoticed. All four pages should be covered.

Today S06_SearchWithoutCriteriaAsksForOne logs in and loads SearchBasic.aspx with bp=SearchResult.aspx. It posts back ddlSearch1 set to NameField and txtSearch1 set to a single space via btnSearch, then asserts the prompt text appears in LastHtml. The same blank-criteria behaviour is probably expected on Search.2, SearchBasic2 and SearchBasic2_RMS, since they appear to share these control names. I would rather loop over the four pages in one test than write near-identical tests per page. I rename it S03_S06_S08_S10 so the cases it covers stay traceable.

One logged-in WebApp is reused across the loop. Each Get should reset the page state before its PostBack, though I still need to check that the pages really use ddlSearch1, txtSearch1 and btnSearch. The test pins down that a whitespace-only term on each page yields the prompt. A failing assertion won't name the page, which I accept for now.